The COS object members have names that don't say what they do. QuoteForm writes an object, SplitToolbox makes a deep copy, DisconnectPackage encrypts. Callers and tests are hard to read and easy to misuse. Give them names that describe their behaviour, with no change in output.

This dictionary type's copy constructor walks the source keys and stores source[key].SplitToolbox() for each one. Its indirect-object writer is an override of QuoteForm and calls QuoteForm on every entry value, recording contentsStart around the Contents value. The names come from the PdfCosObject base, where QuoteForm is the virtual that writes file syntax and SplitToolbox is the deep-copy virtual, which in the base returns the same instance. The number, name, string, boolean and hex string types override these, and the string types call the handler's DisconnectPackage to encrypt. None of these names says what the member does. A pure rename is the fix: QuoteForm becomes Write, SplitToolbox becomes DeepCopy, the base DisconnectPackage virtual becomes ClearContents, and the handler's DisconnectPackage becomes Encrypt.

Adding descriptive wrappers instead would leave both names in use. Because these are overrides, the base and every subtype must be renamed together or compilation breaks. That includes number, name, string, boolean, hex string and this dictionary, plus the tests and probably other callers that still need a look. Behaviour must not change: the offset bookkeeping around Contents stays as it is. The existing round-trip tests should keep passing under the new names, with written strings read back with their object's key.